The test that drags a sales item tile onto another product category is flaky. It puts the target category at a fixed order, the last cell of the first row, and then drops at a fixed point near the top-right of the category grid. If other tests have already left product categories behind, that order can be taken by another category, or the target can end up somewhere else, and the drop lands on the wrong category. The test should pass no matter which categories earlier tests created.

Right now the test sets `to.Order` to `Globals.Grid_Category_Column` and assumes this makes the target the last cell of the first row. The drop point is hard-coded from the `tableLayoutCategory` column widths: the full sum minus 5, at height 5. This only holds when no other product category shares that order. Categories left by other tests break that, because the test database is shared, so the drop can hit a different category and the assertion fails.

My fix is to read the existing product categories through `_categoryService.GetList` with a `[Type] = 'product'` filter. Then I pick the first free order starting at 2. That gives the target a cell of its own, and I compute where that cell is instead of assuming. The page size is `Grid_Category_Column * Grid_Category_Row`. I click `sbtnCatNext_Click` once for each full page before the target's order. The cell index is `(Order - 1) % pageSize`, which gives a column via modulo by the column count and a row via division. I sum the widths of the earlier columns and the heights of the earlier rows, add 5, and get a point just inside the top-left of that cell. Starting at 2 probably leaves order 1 for whatever sits first. The range of 100 is a ceiling that the current number of leftover categories should not reach.

One thing to check is that the grid actually places categories by their order in this way. That covers order-to-cell mapping, paging, and no gaps. The test should still pin down that the dragged product moves to `to` and the other product stays in `from`.